Running the example with no arguments only opens the map scene, so nothing shows the game end to end. Instead, a run without arguments should play the whole trip: map, garage, packing, the drive, the fuel stop and back, and the arrival, ending back on the map. It should exit non-zero if any exception occurred along the way.

Right now Main treats an empty args as if the user asked for "map". It checks that name against Scenes and then falls into the per-scene switch, so a plain run covers one scene at most. Each scene already has its own Play, and there is a DrivingScene.Arrive, so chaining them is mostly a matter of calling them in order. The fuel stop sits between the drive and the arrival. The packing scene probably needs to finish by waiting for navigation in a shared way rather than busy-looping on the navigator itself. I'll keep the per-scene path for named arguments untouched.

For the no-argument path I'll return early, before the Scenes lookup, so the unknown-scene message can't fire. The exit code uses the same rule as the named path: 0 only if EngineLoop.Exceptions is empty. At the end I'll print the scene name, taken from Scenes["map"], so the output shows the game is back on the map. A test should run with no arguments and assert exit code 0. It should also check that the final line names the map.